Find is unreliable in the editor. With a regular expression, a second or later match on the same line is reported at the wrong column, and the search can resume from the wrong place. Whole-word search accepts hits that are really part of a longer word at the end of a line. Searches bounded by an end position stop on the wrong line. Find and Replace should land exactly on real matches.

FindText(Regex, ref nOffset, ref MatchLength) matches only ToString(nOffset), so m.Index counts from nOffset, and it returns that value as is. It then advances nOffset by m.Length rather than to the end of the match. Whenever nOffset is not zero, callers get a column that is off by nOffset. The next search also restarts before the match ends, or inside text already passed. I keep the starting offset, return Start + m.Index, and set nOffset to Start + m.Index + m.Length. That makes the regex path report line-relative columns, as the plain-text path does. Every caller of FindText that adjusts the index itself probably needs a look.

The whole-word test has two wrong shortcuts. The left clause accepts any hit that ends at Data.Length, whatever character comes before it. The right clause accepts a hit that ends one character before the end of the line, so "ab" inside "abc" passes. I keep only the real boundaries: start or a non-symbol on the left, end or a non-symbol on the right. In the document search loops, the searchend.X limit is applied on line searchend.Y - 1 instead of searchend.Y, so I fix that too. Tests should cover repeated regex matches on one line, and "ab" in "abc" and "xab" being rejected.